In the label height calculation, a local variable named `emHeight` actually holds a `FontFamily`, not an em height. That misleads anyone reading the line-spacing arithmetic. The variable should have a name that says what it holds, and the computed height should not change.

The label sizing code measures the wrapped text with `TextRenderer.MeasureText`. It then adds the vertical padding and one line's spacing as slack. That spacing is `GetLineSpacing(style) * Size / GetEmHeight(style)`, cast to int. The local `emHeight` is assigned `label.Font.FontFamily`, so the expression ends up calling `emHeight.GetEmHeight(...)`. That reads as if an em height were asked for its own em height, and it hides which value is the divisor. Renaming the local to `fontFamily` makes the formula read the way the comment above it describes.

This is a rename only. The arithmetic, the cast and the comment stay the same, so behavior should not change. I could drop the local and read `label.Font.FontFamily` inline twice, but a named local keeps the long line readable. The same cleanup applies to `somePtr` in `CheckSize`, which becomes `windowHandle`. A test could check that label height is unchanged for a sample font and text.